The system view does not track edits reliably. Changing a tank's settings does not mark that tank as modified. Once one tank differs from the device, every tank after it in the list is flagged too. Moving the brightness slider changes the live system value at once, instead of waiting for save as AlwaysOn and C4P mode do. Its starting position is also not remembered when a system loads. Each tank and the display panel should show modified only when they really differ from the device.

Right now each GTank's Clicked event is wired, but its Modified event is not. Tank_Modified exists, but its signature takes CheckedChangedEventArgs, which probably doesn't match the tank's Modified event. So tank edits never reach the modified check. I'll subscribe it for every tank and change the parameter to plain EventArgs. In the check loop, `modified |=` carries the flag from one tank into the next, so any tank after a changed one shows IsModified. Each tank's flag should start from its own comparison, so the first comparison assigns the value and the setpoint check ORs into it. If something after the loop relies on an "any tank modified" total, I still need to check that and collect it separately.

Brightness is the odd one out on the display panel. AlwaysOnDisplay and C4PMode are staged in the backup tuple and copied into Sys when saving. The slider handler, however, writes straight to Sys.Brightness. That probably makes checkIfDisplayPanelIsModified compare the wrong pair and leaves the device object changed before save. I'll have the handler store (slider_val - 1) in backup.Item1 and have save copy backup.Item1 into Sys.Brightness next to the other two fields. The slider_val field also keeps whatever it held before, so the handler's change test can run against a stale value. When a system loads, I'll set slider_val from brSlider.Value, which is Brightness + 1.

A test should cover three things. Editing one tank's setpoint should mark only that tank. Moving the brightness slider should mark the display panel while Sys.Brightness stays unchanged until save. Saving should write the new brightness with the key.